The garden `CharacterController` keeps a public `isSeated` flag that nothing in the game needs. It is set when a character starts a path and when it is put into a chair, and only the garden tests read it. The flag should go, and the garden tests should still prove that characters end up seated, using what is actually visible in the scene.

Right now `CharacterController` sets `isSeated` to false when a path starts. It sets it back to true when the character is parented into a chair, where its local position and rotation are zeroed and it is dropped from the walking list. The garden tests assert on this flag in three places. First, after a walker has been moving for two seconds. Second, for each of the three characters that end up seated. Third, right after `PutCharacterIntoChair`. Once the field is removed from the controller, those assertions no longer compile.

I won't add a replacement property. The tests already check what seating actually means. The character's parent is the chair's transform, its world position sits near `ChairPoints[i] + SeatOffset`, and it is no longer in `walkingCharacterList`. For the three seated characters, the parent and position checks already in place are enough, so the flag assertion can simply go. For the walker, the test already checks that its x coordinate lies strictly between 0 and 2.5 after moving, which shows it is still walking. In the direct `PutCharacterIntoChair` test, I'll swap the flag check for a check that the character's position is near chair 0's seat point plus `SeatOffset`. That pins the observable result in place of the internal state. Any other references to `isSeated` elsewhere in the project probably still need a look.